On the payment history page, the hospital filter always appears, even when only one hospital is active. A dropdown with a single choice is pointless clutter. The filter should stay hidden when just one active hospital exists and show as it does now when there are several.

Today the test HospitalFilterListsActiveHospitals checks that cmbHospital lists City Hospital and Lake Hospital, defaults to City Hospital, and narrows the cards to T4 when Lake Hospital is picked. Nothing covers the single-hospital case, and the filter probably renders no matter how many hospitals are active. The page needs to count active MultiHospital rows and hide the wrapping divHospital element when there is only one. I hide the wrapper rather than remove it, so the dropdown and its label keep their place and default value and the existing filtering code still works.

For the test I set H2 to Active = 'N' directly in the database, using the sqlite3 command-line tool against the SITE_DB path, then reload Page and assert that divHospital exists but is not Displayed. The reset back to 'Y' goes in a Finally block so a failed assertion can't leave the shared data changed for other tests. I rename the test to cover both behaviours.